The document-number lookup in the mobile model no longer compiles. Its calls that reach the document-type and event-type helpers through an `Extensions.` prefix now resolve that prefix to the project's own extensions namespace. It needs to build again with the same duplicate-document checks.

In the method that looks for other documents with the same number, both branches call the helper through `Extensions.Helper`. The create-only branch uses `DetermineDocumentType`, and the other branch uses `GetDocumentTypeByMode` and `GetEventType`. This code lives in `Evribex.Tracking.Logistic.Mobile.Model`. C# name lookup goes outward through the enclosing namespaces, so `Extensions` now binds to the `Evribex.Tracking.Logistic.Mobile.Extensions` namespace. That namespace only holds things like `FlagExtensions` and `EnumExtensions`, so `Helper` is not found there. The member lookup breaks even though the helper itself has not moved.

I will drop the prefix and call `Helper` by its simple name. Writing `global::` with the full path would also work, but it is noisier, and an alias would leave an easy trap in place. I still need to check that the file's using directives bring the right `Helper` into scope, probably from the Helpers namespace. I also need to check that no other type called `Helper` becomes ambiguous, and to look for other files in the project with the same `Extensions.` prefix. A test should pin down two things. The create-only mode still matches unsynchronized documents of the determined type, excluding the current UID. The other path still filters by document type and event type.